When the planner double-clicks a staff member's locked day in the wish planner and switches the function in the drop-down, for example from Dag to Aften, and then clicks Gem, the change does not take hold correctly. Under Mono the edit can end with the text "System.Data.DataRowView", or the saved codes hold the function's name where its number belongs. The planner overview also keeps showing the staff member under the old function. After saving, the day should store the chosen function's number, and the overview should show the person under the new function straight away.

Plan_Wish_Change builds a local DataTable Funk with Nr and Navn columns and binds it to the drop-down column in its grid. On Gem it joins each row's cell values into the codes string, saves it through Plan_Wish_Module.GemKoder, writes it into the planner's cell tag and CellValue, and calls UdfyldKoder on the planner. It never touches Plan_Wish_Planner_Overview, so the overview goes stale until something else refreshes it. Under Mono there are two problems. The form gets its BindingContext lazily, when the first drop-down binds, and that ends the cell edit with "System.Data.DataRowView". Mono's combo cell also keeps the displayed Navn rather than the ValueMember Nr.

I will give the form its own BindingContext in the constructor, before anything binds. Funk becomes a field so the save handler can reach it. Before building Dele, I look up each row's first cell by Navn and put Nr in its place. If nothing matches, the cell is left as it is. That keeps this safe on runtimes that already store the number, since a number won't equal any name unless a name is itself numeric, which probably needs a glance. Blank rows and the new-row placeholder are still filtered out afterwards. I could subclass the combo cell or handle its parsing event, but looking up by name at save time is smaller and doesn't depend on how each runtime behaves. After UdfyldKoder I will call Plan_Wish_Planner_Overview.UdfyldDGV for the column too.

The test should log in as anne, double-click BO's row in column 3, pick Aften in the dialog's first cell and click its button. It should then check that WishPlan.Koder for that date holds function 2 with Bo's times, that overview cells (3,0) and (3,1) show empty and BO, and that no error is logged. The job hook must set the form's Tag so the dialog is only driven once.